Formula evaluators build their "wrong number of arguments" messages, and pass sheet names into field parsing, through an accessor on the cell's sheet whose name, method_3, says nothing about what it returns. It is called in many evaluators (MIN, MAX, MOD, LEN, FIND, LOOKUP, the hyperbolic and date functions, and others), and every reader has to look it up to learn that it yields the sheet. I want that accessor to have a name that says it returns the sheet, everywhere it is used. Messages, error codes and parsing results must not change.

Every argument-count guard in this file has the same shape. MinA, MaxA and Min reject a null or empty child list or more than 30 children. Mod, MRound and Mid require an exact count. Left, Right and IfArray allow two specific counts. Find, Search and Lookup require at least two. When a check fails, each one throws a FormulaException with InvalidArgumentCount. The message joins a FeatureFlags.atbh string, the sheet name from cell.GetSheet().method_3().Name(), a second atbh string and cell.GetAddress(). I am treating the atbh arguments as opaque. They stay exactly as they are.

The problem is the name. method_3 is unclear, and it appears in many places in this file. Other evaluator files use the same chain too: the hyperbolic functions, YEARFRAC, WEEKDAY, the date-serial evaluator, and the calls to PayloadCodec.ReadFieldValue, which pass the sheet name as their last argument. Anyone reading one of these guards has to go to the declaration to find out that the chain ends in the sheet's name. I plan to rename the accessor to Sheet(). Then each chain reads as getting the sheet and then its name.

I could leave method_3 in place and add Sheet() beside it as a forwarding alias. That keeps old callers compiling, but it leaves two names for one thing, and the unclear one would keep spreading through copy and paste. I could also pull the whole message into a shared helper, since these guards repeat almost word for word. That is a bigger refactor, though, and it would touch the message construction I want to leave alone. A plain rename of the declaration and of every call site is the smallest change that fixes the naming, and the compiler will find every caller I miss.

Beyond this file, the declaration itself has to be renamed on whatever type GetSheet() returns. Every caller has to change with it. That includes the other Formulas3 evaluators, the Formulas5 evaluator that calls Serialization2.PayloadCodec.ReadFieldValue, and the ReadFieldValue call in Formulas3. I still need to search for any caller that the build would not catch, such as reflection or string-based lookups, and for any derived type that overrides or hides the member. One small thing: the hyperbolic evaluators cast the name to object before concatenating. I will keep that cast as it is.

As for edge cases, the behaviour must not move at all. The same exceptions, error codes and counts apply: InvalidArgumentCount here, WrongArgumentCount, aetk and ValueError elsewhere. The message pieces keep the same order, and ReadFieldValue gets the same arguments. If GetSheet() or the accessor could ever return null, the code fails in the same place before and after the rename. I am not changing that here. The accessor should return the same object it did before, with only its name changed.

A test should check that a wrong argument count still gives the same message. For example, calling MOD with one argument, or MIN with no arguments, should still throw a FormulaException with InvalidArgumentCount. Its message should still contain the sheet's name and the cell address in that order. A matching check on one of the hyperbolic functions would cover WrongArgumentCount. Another test should check that the evaluators that parse child data through ReadFieldValue still get the expected number of rules, so that passing the sheet name still works.